Field definitions loaded from tblDtsFields currently drop two settings. One is whether a field is shown to users (fVisible). The other is how the field's table relates to the project's records (nRelationshipType). Callers need both, and they also need a way to turn a choice name into its ID for a given field without digging into its choice table themselves.

The loader builds each field from the row's values: tName, tCaption, tGID, nDataType, the table and its data-store type. It ignores fVisible and nRelationshipType, even though the field definition now has Visible (default true) and RelationshipType properties backed by the TableRelationshipType enum. I'll read fVisible so that an empty value counts as visible, matching the property's "a field that doesn't say is" rule, and use GetB otherwise. nRelationshipType is cast straight from GetL. A missing value gives 0, which maps to None.

For choice lookups, the collection already resolves fields, so I'll add ConvertToChoiceID(DeclaredDtsField, string). It uses GetField(field)?.ChoiceValues and returns ChoiceTable.ID_NotFound when the field is missing or has no choices, and otherwise returns choices.GetID(name). Throwing there would force callers to guard every call. Tests should pin down that an empty fVisible reads as visible and a false one as hidden. They should also check that RelationshipType round-trips its values, and that ConvertToChoiceID returns ID_NotFound for non-choice and unknown fields and the right ID for a known name.